When a slave's process data does not fit in the current frame, the paginator splits that slave into a head piece and a tail piece. Both pieces come out wrong today. The original slave's PDO mappings end up in the pieces' EEPROM data instead of their PDO mappings. Each piece's process data offset is taken from the sync manager start, not from the slave's own process data offset. The exported layout for any split slave therefore has missing mappings and wrong offsets. Split pieces should keep the same PDO mappings and process data offset as the slave they came from.

The paginator builds a new `SlaveInfo` in three places: the head piece that fills the free space in a frame, and the tail piece in two separate routines. Each copies most fields from `leading` one by one. Two of those copies go to the wrong place. `leading.PdoMappings` is written into `EepromData`, so the pieces' own `PdoMappings` never gets set. `ProcessDataOffset` is filled from `leading.SyncManagerStart` instead of `leading.ProcessDataOffset`. The other copied fields do the right thing, and the splitting arithmetic on `ConfiguredAddress`, `SyncManagerControl`, `VendorId` and `ProductCode` is not part of this fix. I leave it as it is.

The fix is to make the two assignments like-for-like in all three places. I could write a single clone helper so the three copies cannot drift apart again. The two tail routines already repeat each other almost line for line, though, and I want this change to touch only the wrong fields. A helper can come later. Getting all three sites matters most, because fixing only one would leave some split slaves still broken.

This file imports both `App.Configuration` and `EniExport`. It is probably the other namespace that also has a type called `SlaveInfo`, which makes the bare name ambiguous or lets it bind to the wrong type. A using alias to `App.Configuration.SlaveInfo` settles which one `new SlaveInfo()` means. The members I assign, `PdoMappings` and `ProcessDataOffset`, then resolve on the configuration type. The companion layout file gets the same alias, so the two stay consistent.

A test should build a slave whose data overflows the current frame and run it through pagination. It should then check both the head and the tail piece. Each piece's `PdoMappings` should be the same as the original's. `EepromData` should not be filled from the mappings. `ProcessDataOffset` should equal the original's `ProcessDataOffset`, and the test should use a slave whose `SyncManagerStart` differs from it so the old bug would show. Both tail routines need a case of their own.